The radial menu panel's `Expend()` misbehaves in two cases. If it is called before the panel has been measured, the children fly to wrong positions. If it is called again while a previous expand or collapse animation is still running, the items overshoot or end up displaced. Expanding should always move each child to its correct spot, whenever and however often it is triggered.

`Expend()` walks the children, computes an angle and offset for each, and calls `BeginAnimation` to move its TranslateTransform. The offsets probably depend on state that `MeasureOverride` sets up, such as child desired sizes or radius values. When the panel hasn't been measured yet, as on an early or programmatic call, those values are stale or zero. So I'll check `IsMeasureValid` first and, if it is false, run `MeasureOverride` with an infinite size, the same unconstrained measure the layout would probably pass. I still need to confirm that `MeasureOverride` has no side effects that would break if it runs twice.

The second problem is `HandoffBehavior.Compose`. It keeps the running animation and stacks the new one on its output. A second call in mid-flight therefore composes, and the target is no longer reached exactly. `SnapshotAndReplace` takes the current animated value as the new start and drops the old clock, which is the right behavior for retargeting. I'll switch both X and Y and fix the doc comment to match. A test should call `Expend()` on an unmeasured panel, then call it twice quickly, and assert that the final translate values equal the computed targets.